In the merchandise storage ledger form, refreshing the list for a warehouse and merchandise can show wrong or missing balance figures. The balance lookup goes by the typed short name, not by the merchandise actually selected. The summary totals are also not refreshed after the list is rebound. The form should show the correct quantity and amount balances and the current summary for the selected item.

Today the balance block reads the trimmed text of textBoxMerchandiseShortName and passes that string to GetMerchandiseStorageBalance. That text is only a short name or code such as "6901". It may not match how the balance is keyed, and it can be ambiguous. The form already tracks this.operatingMerchandiseID, probably set when the text box loses focus. Passing that ID makes the lookup exact. I keep using the typed name only for the "商品名称：" label. The storage class's GetMerchandiseStorageBalance signature probably needs to take an ID, so I need to check it and its callers.

Also, after the new copy of the list is bound and SetZeroToBlank runs, the summary is never recomputed. So I call SetSummary(ref ErrorMessage) right after SetZeroToBlank, before the message box hides. A test should open the ledger, choose "总仓" and "6901", trigger the leave handler and refresh. It should then assert that labelAmountBalance reads "数量余额：100" and that the first row's 业务类型 is "库存初始化".